When a step device is unreachable at the moment its configuration is loaded or reloaded, it never gets connected later. Once the device comes up it should be picked up automatically, with the connection failure logged rather than leaving the device stranded.

Right now the init code sets up `tcpClient` and calls `tcpClient.Connect()` bare. If the device is not listening, that call probably throws. The exception then skips everything after it, including the timers further down that would otherwise keep checking and reconnecting. So a device that is down at reload stays down for good. The existing comment already notes that Connect runs before the `Way` check. For "UDP" that means a TCP connect is attempted before the unsupported-UDP exception is thrown and logged.

I'll wrap only the connect in a try/catch and log `StepDeviceDataInfo.Name` plus the message through `LogMessage.Info`. That way the timers still start and the heartbeat retries. I'll leave the UDP throw as it is. The pointing-device init has the same bare connect and needs the same treatment. A test should start both devices on ports that are free but not yet listening. It should check that reload still returns 0, then bring the devices up and wait until each shows exactly one connection. The wait must allow for the ten-second UWB check interval.